Three helpers in the DB utilities misbehave on ordinary inputs. Expanding encoded keys breaks when one key is a prefix of another, so ":idx" comes out mangled instead of ":IDX". Filtering a string array with null or blank entries on either side can crash instead of treating null and blank as the same. Joining a qualified name with a blank table glues schema and column together ("SC" instead of "S.C"). All three should produce correct output.

ReplaceEncodedKeys walks the sorted ids from the first key to the last and calls a plain Replace of ":" + id with the canonical form. When "id" and "idx" are both keys, "id" comes first, so ":idx" becomes ":IDx" before "idx" is handled, and ":idx" then no longer matches. The existing comment even mentions this prefix clash. The fix is to walk from the last index down to 0. In a sorted list a key that has a shorter key as its prefix probably sorts after that key, so the longer key is replaced first. The replacement is case-sensitive, so ":IDX" should not be matched again by ":id". A test should check that "a=:id or b=:idx" becomes "a=:ID or b=:IDX".

In FilterStringArray the match test calls Trim on exclusion and item without checking either for null. A null exclusion against a non-null item throws, and so does a blank exclusion against a null item. I want null and blank to count as the same "empty" value on both sides, and then plain string equality with == (which handles null) for everything else. Tests should cover a null exclusion removing both null and "" items, and a " " exclusion removing a null item. JoinQualifiedName only puts a dot after schema when table is present, so a blank table drops the separator. Schema should get a dot when either table or column follows it. The table-to-column rule already works. Tests should cover null and "" tables, and the full three-part name.